The settings-window test only proves that switching language retranslates the settings window's own title. It says nothing about text that is already on screen elsewhere, like the map selection buttons. We want the test to also show that an existing map button label (case 2) follows the language cycle. That way a stale label after a language switch gets caught.

The test boots at the case 2 room and opens the map. It clicks MapSelButton2 and taps the settings button on Window_Common. It then cycles Btn_Language three times, recording the Language setting and w.m_TitleText.text each time, and expects "6 設定", "1 设置", "2 Settings". That only covers a window created after the language was set, or one that redraws itself. A label that was already built, like the map button's text, could stay in the old language and the test would still pass.

So I split the run right after "click Btn_打开地图". At that point the map buttons exist, and I grab the UnityEngine.UI.Text under "MapSelButton2/Text" through GameHost.Find. Then I continue with the click, the wait and the settings tap. Inside the loop I append mapLabel.text to each entry. The expected values become "事件2", "案件2" and "Case 2" for languages 6, 1 and 2. I take the reference before clicking because the map panel probably closes or hides afterward. The Text component should still be readable while the settings window is in front, but that needs a check.